The hero view's tab gating checks tab indexes against CharFuncEnum.LevelUp and CharFuncEnum.BreakUp, which don't match the view's actual tabs (Details, Upgrade, UpQuality, UpStar, Skill, Equip, None). The level-up and star-up tabs should be locked until their unlocks are met, and the check should name those tabs as they are.

In the else branch, the code compares tabId against (int)CharFuncEnum.LevelUp and asks UnlockManager about HeroLevelUpLable. It compares against (int)CharFuncEnum.BreakUp and asks about HeroStarUpLable. If the unlock fails, it returns false, and tips carries the reason. The enum now lists the attribute view's tab indexes as Details, Upgrade, UpQuality, UpStar, Skill, Equip, None, so LevelUp and BreakUp are not part of it. The level-up tab is Upgrade and the star-up tab is UpStar. I will switch the two comparisons to those names and leave the unlock types and the early returns as they are.

Upgrade sits at index 1 and UpStar at index 3. UpQuality, at index 2, goes between them. That is why the star check has to use UpStar and not the next number along. Any other place that refers to the old names still needs a look. A test should check that tabs 1 and 3 are blocked while their unlocks are locked, and that the other tabs are left alone by this code.